Calling InitPort a second time on the same serial reader is broken. Each call adds another DataReceived subscription, so every incoming line is handled several times. If a port is still open, setting its name fails. If port 2 is closed while its read is waiting for a line end, the exception ends the whole process. InitPort should be callable again at any time: it should re-initialise cleanly, keep one handler per port, and go on reading both ports without crashing.

Today InitPort closes nothing before it assigns ser1.PortName. Either the saved Portname or the last listed port goes in, and an open SerialPort rejects a name change, so a second call while port 1 is open throws. Both ports wire their handlers with += alone. The existing comment says it plainly: every call adds one more subscription, and events fire that many times. Receive1 wraps its read in a try, but Receive2 calls ser2.ReadLine() and Trim with no guard. If ser2 is closed while ReadLine is still waiting for a newline, the exception is thrown on the serial event thread and nothing catches it, which ends the process.

My fix is to close ser1 when it is open, before setting its name. Then I unsubscribe Receive1 and Receive2 before subscribing them. Removing a handler that is not attached is a no-op, so the first call is unaffected, and repeated calls settle at exactly one subscription per port. I prefer this to a "handlers attached" flag because it needs no extra state. I am not recreating the SerialPort objects, because other methods probably hold on to ser1 and ser2. Receive2 gets the same try/catch-and-log treatment that Receive1 already has. ser2's subscription only happens inside the PortName != "COM1" branch, so the unsubscribe belongs there as well. Whatever closes ser2 during re-initialisation still needs a look, but the catch covers it whatever the path.

The test should open both ports and send a partial line ("T5") to each. It waits so that both reads block, then calls InitPort again and expects "0". Next it completes the lines with ".00\r\n" and checks that ReadData1 and ReadData2 both end in ".00". Without the catch, the process would crash.